A PmtHubUsrActInq request has no typed way to say which activity to look up. The receipt id has to be pushed through the catch-all Any content. Callers should be able to set the transaction receipt id directly, and it should serialize into the request body.

Today PmtHubUsrActInqRequest declares only Custom and the catch-all as body members. Its own summary says any other request content must travel in Any. That leaves callers building raw XML just to name the activity they want, even though the response echoes that id back. The fix is a real TrnRcptId body member of type TrnRcptId_Type, in the TPG 2008 namespace, marked IsNullable like its siblings. It goes at Order=1 so it comes before the existing Order=3 member. Giving it a typed slot means callers stop pushing it through Any, and the existing members keep their orders. The summary comment also needs rewording.

For the test I want to go through WCF's own serialization rather than a plain XmlSerializer round trip. That way message-contract ordering and wrapping are exercised too. I'll build a TypedMessageConverter with XmlSerializerFormatAttribute, turn a request carrying receipt id "R-1001" into a message, and check that the body contains the value closing a TrnRcptId element.